In VR, item actions such as melee hits, shots and throws still start at the player's gaze and go where the head looks, not where the right controller points. Aiming with the hand should decide where these actions start and where they go, so a player can swing or fire at what they point at. When the hand isn't tracked or a menu is open, the gaze should still be used.

Today the game works out where an item action starts, and which way it goes, from the local actor's view. That result comes back from ProtoActor's MyPosWithAngle as a PosWithAngle, and in VR it follows the head. I want a Harmony postfix on MyPosWithAngle that replaces the result with the right hand's aim, MimesisInput.AimOrigin and AimDir. I prefer this to changing each weapon or throw path, because every action reads this one value. The postfix only changes pos and angle and leaves the game's own logic alone.

There are several guards. Only the local avatar is changed, via AmIAvatar, because other actors have to keep the game's result. Nothing changes unless ByHand, VrActive and AimValid all hold, so a menu or a lost hand falls back to gaze, and a near-zero direction is also skipped. The game reads angle back as Euler degrees, so I store Quaternion.LookRotation(dir).eulerAngles, which gives pitch and yaw with no roll. Any exception is swallowed so a failure leaves the gaze result, and there is a single log line. The patch registration and the ByHand setting probably still need checking elsewhere in the file. A test should check that the result follows the hand only for the local avatar and only when aim is valid.